When a competition the player has entered ends while they are away, the next login goes wrong. The competition list still offers the ended competition as an ordinary entry that can be raced again, next to its result and reward entry. The reward also has to be claimable exactly once across sessions. After claiming it, the coins must persist through a restart, the diamond total must not change, and the result entry must not come back. Players should see only the result for an ended competition, collect its reward a single time, and find their balance intact on the next login.

Today `CompetitionSummaryController` walks every entry in `CompetitionController.instance.competitions` and adds a `CompetitionSummary` row for each one, whatever its state. A competition with `isFinish == 1` therefore still gets a normal summary row, and it can be opened and started again. Its finish summary row is built separately, so an ended competition shows up twice. I'll skip finished entries in that loop and leave the reward row as the only representation. Filtering at the list is simpler than having the detail or start screen refuse a finished competition, which would still show a misleading row.

Claiming once is the other half, and it only really shows across a restart. The in-session test already checks that the finish summary is gone after claiming. What it doesn't cover is whether the claim, and the gold it grants, survive a fresh login. I probably need to check that the claimed state is persisted and sent to the server, so that relogging neither re-offers the reward nor loses the coins. The badge count of new competitions also seems to shift with this work. The existing test's expected `newCompNumLabel` moves from 2 to 3, and I should confirm why that number changes rather than just updating it.

The new test enters Quick Lap and races to END_COMP. It then ends the competition on the server, restarts and logs in as guest. It checks that Quick Lap appears only as a finish summary and not as a summary row, and that the reward reads Coin 1500. It claims the reward and checks that gold rose by 1500. It restarts again and checks that the gold label still shows that total and the diamond label shows 30. Finally it checks that no finish summary is left on the competition screen.